The read methods in the GestoreFramework managers log caught exceptions with a different enumErrorType in each class. This file uses SQL, and others use ExcepError, _catchError, UNEXPECTEDERROR or BusinessCatched. Because of this, the same kind of failure is categorised differently depending on which manager hit it. All of these handlers should report under one common error type so logs can be filtered consistently.

Each of GetByPk, GetAllCollection and GetAllCollectionByDittaZalveNix in this class wraps its work in a try/catch. The catch calls ClsException.GestException with ex.ToString(), an error type and the method name, then returns null. The error type here is enumErrorType.SQL. That label is not necessarily accurate, because the catch takes any Exception, not only database failures. The sibling managers each chose their own value. The cause is drift, with no agreed category for "a read method swallowed an exception". I am settling on enumErrorType.ERRORE everywhere. The alternative is to keep SQL here and try to map each class to a "best fit" category, but that would keep the fragmentation the logs suffer from.

Behaviour otherwise stays the same. The message, the method name and the null return are unchanged. Only the category passed to GestException differs. In the sibling files, some references were probably resolved through a qualified or aliased Utility name. I am adding a Utility alias and dropping unused usings where needed. It is still worth checking whether anything filters or branches on the old enum values. A test should make a read throw and assert that GestException receives ERRORE and that the method returns null.